The code that fills the exit and splash screen's app grid with promoted apps has a redundant step. Every branch that places an app logo converts the app's `application_name` to a string before putting it in the label, even though the value is already text. The same conversion appears in the other app-listing screen, alongside other small clutter elsewhere in the project.

This clutter makes the long, repetitive placement code harder to read. It also means a missing name fails in the conversion step itself. I want the labels to show the same names as now, with the redundant step gone.

The placement routine in `SplaceExit` walks the downloaded app list in `ac1.data` and a running `count`. For each entry it picks a child of `content` by name ("1", "2", up to "31") according to which range `count` falls in. It parents the instantiated `logo` there, zeroes its position and sets its scale to one. It then writes the app name into the `Text` component on the logo's second child and starts the `AppImage` coroutine with the icon and store links. In every one of these branches the name is written as `(ac1.data[i].application_name).ToString()`.

Since the result is assigned straight to `Text.text`, which takes a string, and the value has no formatting applied, `application_name` is almost certainly already a string field on the response model. Calling `ToString()` on a string returns the same instance, so the call adds nothing. The extra parentheses make it look as if a conversion from some other type were happening, which misleads anyone reading the branches. The same pattern, without the parentheses, exists in `AppInfo` where it fills its own grid, so I am cleaning both up together. That file also gets a small tidy of the sprite declaration in its image coroutine. The ludo bot code in `NetworkPlayer` gets the same kind of readability pass: inlining temporaries, renaming the misnamed `placeIndex` to say it is a maximum value, and dropping redundant parentheses and a fully qualified `System.Array`.

The obvious larger move would be to fold the thirty-odd near-identical branches into one helper that takes the target child. The repetition practically begs for it. I am not doing that here. The branches differ in small ways: some set `position`, some `localPosition`, and the ranges of `count` vary in size. Merging them is a behavioural refactor that deserves its own review. This change is meant to be purely cosmetic, so every branch keeps its current condition, parenting, transform writes and coroutine call. Only the label assignment changes.

One edge case does shift slightly. If the server ever sends an entry without a name, `application_name` would be null. Today `null.ToString()` throws a NullReferenceException inside the loop, which aborts the remaining placements for that pass. Without the call, null is simply assigned to the label. I have not confirmed how Unity's `Text` renders a null value, so that needs a quick look. Either way, the loop no longer dies on that line. Nothing else in the branch reads the name, so no other code depends on the throw.

I still need to confirm that `application_name` is declared as `string` in the data class that `ac1` deserializes into. If it were some other type, dropping `ToString()` would stop compiling rather than change behaviour silently, so the build itself will tell me. It is also worth searching the rest of the project for the same `application_name.ToString()` idiom so the cleanup is consistent.

For verification, a play-mode test with a stubbed response of a few entries should check that each placed logo's label text equals the corresponding `application_name`, exactly as before. It should also check that logos still land under the expected named children of `content` for representative `count` values. A second case with a null name should pin down that population continues past that entry instead of throwing.